The tick-up label's animation length can only be set in the inspector. Code only gets a read-only value. Screens that show counting amounts, such as store receipts, need to set how long a count takes at runtime, per use, without a separate prefab for each timing.

Right now `duration` is a private serialized float, default 1, and the `Duration` property only has a getter. The per-frame tick returns early while `elapsed` is below 0. Once `elapsed >= duration` it stops and shows `to`. Before that it shows `from + (to - from) * (elapsed / duration)`, rounded. I could add a setter to the property. A plain public `Duration` field is simpler, and Unity still serializes it, so the inspector keeps showing it. Existing readers of `Duration` keep compiling.

Renaming the serialized member from `duration` to `Duration` probably drops values already saved on prefabs and scenes, so those fall back to 1. I need to check them. A caller may set zero or a negative value. Because of the early return, `elapsed` is at least 0 by the time of the comparison, so it jumps straight to the final value and never divides by zero. A test should pin two things. First, a changed `Duration` moves the point where ticking ends. Second, a zero duration shows the target value at once.